The fiscal import progress window cannot be closed after an import fails or ends without the normal success path, so the user is stuck with it. Also, the book-account choice made when resolving an account conflict is lost. Both should work.

Today FinishImportResult returns early when an error arrives. It only sets wizardState to idle on the one branch that closes the form, just before Close. Because OnClosing cancels the close unless the wizard is idle, any error, or any other branch that returns, leaves the form impossible to close. I will move the reset to the top of FinishImportResult, together with a call to SetState so the controls reflect the idle state. That way every outcome releases the form, not just success, and the later reset before Close is no longer needed. A separate problem: the conflict-resolution method returns a fresh, empty BookAccountConflict. The choices stored on the instance (newBookAccountCode, oldBookAccountCode, useExternalBookAccount) probably come from the dialog just disposed. I will copy them into the returned object so the caller actually receives the user's decision.

A test should run the progress form through Application.Run on a real fiscal import. It needs a timer as a safety limit so the run cannot hang forever. It should check that the period gets its GuidPeriod. It should also clean up the inserted company and period rows afterwards.